Two paths in the Assets screens have no test coverage. On the tracking screen, a user can press New and then Save before answering any row. That save should report "OK" and must not leave the busy indicator spinning. On the accounts voucher, choosing a year whose asset has no accounts stops the voucher rebuild with the "يوجد حسابات غير معرفة" message, and the lines from before stay on screen. If the user then saves, exactly those visible lines should be sent. Both behaviours need tests that pin them down.

The Assets tests already open each screen through CardMenu.Open. They drive buttons with Click and read the messages shown through Messages. For the accounts voucher, the only check is the normal path: balance the depreciation, save, and expect "OK". Nothing covers a tracking save made right after New, with no rows answered. That case is easy to break: an early return or a failed validation could skip the step that clears MybusyIndicator, which would freeze the screen. Nothing covers the voucher's interrupted reload either, where what the user sees and what gets saved could drift apart.

For the tracking screen, the test opens pgAstTracking and clicks btnNew and then btnSave. It expects exactly one message, "OK". Then, on the UI thread, it checks that the BusyIndicator part is no longer busy. For the voucher, the test clicks New, which builds the 2026 lines. It then switches cmbYear to "2025" and clicks New again, which should stop with the undefined-accounts message. The open child window has to be closed before the test can continue. I also set dtpStartDate to 31 December 2026 so that the save applies to the lines still shown. To assert what is saved, I use MainMenuApp.Sent around the btnSave click, filtered to the SaveAstVoucher action. Checking the request is better than checking the grid, because the grid already shows the old lines; what matters is what reaches the service.

The test expects a single request, and reads the Acc_Id of each element under List_VouchersD_Cheques. It expects "51" and then "13", in that order, so both the account numbers and their order are pinned. This needs using directives for System.Xml.Linq and RENVAREX.Tests.MainMenu. If either test fails, the matching screen code probably needs a look: the busy-state reset for the tracking save, and the reload guard for the voucher.